The accessory bone editor screen currently has to be given the edit root screen itself when it is built, which ties it to whoever constructs it. It should instead pick up the accessory editor of the edit root screen that opens it, so it keeps editing the same shared accessory editor without that direct dependency.

Right now the bone editor's ViewModel takes an EditRootScreen.ViewModel constructor argument only to read its AccessoryEditor, which it then uses for the gizmo-mode shortcut bindings and enters while active. The design editor screen is moving to take an AccessoryEditor.ViewModel directly. Doing the same for the bone editor would be the cleaner fit, but that is not the approach here; probably whatever builds this screen can't easily supply that argument, so it still needs a look. I plan to drop the parameter and read globalBus.ScreenNavigation.ActiveScreen, cast to EditRootScreen.ViewModel, and take its AccessoryEditor.

This relies on ordering: the edit root screen must still be the active screen while navigation constructs the bone editor. That belongs in the class summary. If the screen is ever created from somewhere else, the cast throws instead of failing quietly. A test should push the bone editor from the edit root screen and check that its AccessoryEditor is the same instance as the root's. It should also check that the gizmo shortcuts act on that instance.